Two dashboard figures come out wrong. In the resource history chart, several captures within the same minute collapse into one point, but that point sits at the start of the minute rather than at the latest capture. Snapshots taken later in that minute are then probably missed or misplaced. Separately, the per-kingdom resource totals mishandle accounts whose RoK ID has no digits: they look alike and are probably merged or dropped. Each minute's point should reflect its newest capture, and every account should count on its own.

In the history builder, every CapturedAtUtc is first turned into a new DateTimeOffset truncated to the minute, and only after that grouped and reduced with group.Max(). Since every value in a group is already the same truncated minute, Max does nothing, and each moment is the top of the minute instead of a real capture time. Downstream, each moment is probably matched against snapshots by time, so a capture at, say, 12:00:40 lies after its own point at 12:00:00 and may not be picked up. My fix keeps the truncated minute only as the grouping key and lets Max choose the real latest timestamp inside each group. Ordering, TakeLast(180) and the early return for no moments stay the same. The comment needs rewording so it says "grouped by minute, at the latest capture" and no longer says truncated.

In BuildKingdomResources, Identity is Digits(account.RokId). For an account with no RoK ID, or one with no digits in it, that is an empty string, so all such accounts share one identity. Whatever later matches or deduplicates on Identity, probably against the farm list, treats them as a single entity. I fall back to a per-account key built from account.Slot when the digits are empty. The "slot:" prefix cannot look like a digit string, so it never collides with a real ID. Slots are presumably unique per account, though that is worth confirming.

Tests should pin down two things. Captures at 12:00:10 and 12:00:50 must give one point stamped 12:00:50. Two accounts in the same kingdom, both without a RoK ID, must both add to that kingdom's total.